The menu tests and the input tests each have their own private copy of the same helper, which captures what the game writes to the console while an action runs. That duplication is a maintenance burden: the two copies can drift apart. The console-capture behaviour should live in one shared place that both test classes use.

MenuTests and InputTests both declare an identical static Printed(Action). It saves Console.Out, swaps in a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. MenuTests uses it to check the OpenURL lines from the premium, rating and credits buttons. InputTests uses it to check the "Xbox controller detected" and "Playstation controller detected" messages. The copies only exist because each class needed the helper on its own. A third test class would probably just paste it again.

The static TestGame class already holds the shared helpers the tests call, such as RunUntil and Loaded, so it is the natural home. I'll move the method there unchanged as a public static Printed, keeping the try/finally so the console is restored even when the action throws. Then I'll delete both private copies and point the call sites at TestGame.Printed. TestGame will need the System and System.IO usings. Behaviour must stay identical, so the existing assertions in both classes are the test: they should pass without changes.